In the background conversion routine, the string returned by `_AnalysisUENC.SetInfLoading` is held in a local whose name says it is a file name. That same value goes to every converter (the UENC pieces, the G3T files, the DRV folder) and to the .TXT pass. It is probably the loaded setting data, not a file name. The misleading name makes the flow hard to follow and invites misuse, such as treating it as a path. The wanted outcome is a local name that matches what `SetInfLoading` returns, with the behaviour of the conversion unchanged.

The routine reads the folder from `edFilePath`, takes `Application.StartupPath` as the load path, and calls `_AnalysisUENC.SetInfLoading(_strLoadPath)` once. It stores the result in `_InfoLoadingFileName`. That one string is then passed as the fourth argument to `TalrimexFiledivisionFTPiece` for each file in the UENC loop, and to `G3TFileProcess` for each name ending in "G3T". It also goes to `TalrimexFiledDRV` once for the whole folder, and to `DATA_TXT_FILE` for each .TXT file. The comment above the call already says this one result is handed to every converter and to the .TXT pass.

The problem is only the name. "FileName" tells a reader the value is a file name. The method name `SetInfLoading` points more toward loaded setting or info data. I still need to check what `SetInfLoading` actually returns and what the four callees do with that parameter, so the new name is accurate and not just different. If it really is setting data, `_strSetInfData` follows the `_str` prefix already used by `_strLoadPath`, and it ties the local to the method that produces it.

I am choosing a plain rename of the local and nothing more. I could change the callee parameter names or the method signatures too. But nothing else in the project needs to move for this, and doing so would widen the change with no behaviour gain. Wrapping the value in a type would be heavier still, and it is not justified by a naming problem. Since the variable is a method-local, renaming it touches only this routine: the declaration and the four call sites. The compiler catches any missed use. The progress reporting, the "G3T" suffix check, the per-file loops and the single DRV call all stay exactly as they are.

No new behaviour needs testing. A useful check is that a conversion run over a folder holding UENC, G3T, DRV and TXT inputs gives the same output as before. Each converter should still receive the same string that `SetInfLoading` returns.